Several local variable names in the CCure 9000 ACM server plugin misdescribe what they hold, which makes the code harder to read and maintain. In the state manager, the polling "frequency" is really an interval in seconds, and the list called "child states" actually holds the unit's own current states. Elsewhere, a loop variable is named like a field, and an event identifier carries a "lenel" prefix although it comes from CCure. The names should say what the values are, with no change in behaviour, so that future readers are not misled about units or ownership.

In PollStatesAsync the loop starts with a local set to 10. That value goes to Task.Delay through TimeSpan.FromSeconds, and each pass it is refreshed from _system.Properties?.StatePollingIntervalSeconds. The local is named pollingFrequency, but a frequency would mean "times per unit of time," and the value is really a wait length in seconds. The property it copies already says so in its own name. So I will rename the local to pollingIntervalSeconds, which matches the property and the "Waiting for … seconds" trace message. The fallback with ?? keeps the last known interval when Properties is null, and that stays as it is.

In ProcessPartialStateChange a list called childStates is passed into _stateCache.PartialUpdateStateIds for psc.UnitId. It probably comes back filled with that unit's full resulting state set. The list then feeds GetIconKey, the sorted StateTypeIds on the ACMSState, and the open/close animation, all for the same unit. The name suggests child objects, and that is confusing because the very next block deals with inheritance for real children. Renaming it to unitStates fixes that. I still need to check that the inheritance block below does not reuse the variable in a way that makes the new name wrong.

I am deliberately keeping this to renames. I could change StatePollingIntervalSeconds or move the default into a constant, but that widens the scope, and the goal here is readability with identical behaviour. The same reasoning covers the other files. In Plugin.Close, the foreach variable m_system looks like a member field, so it becomes entry. In the event manager, lenelEventAcmsId holds an ID built from a CCure event, so it becomes ccureEventAcmsId in both places it is declared, covering the event path and the alarm-acknowledge path. Every use inside each scope has to change with it, or the build breaks.

Because behaviour does not change, the tests should confirm that nothing moved. The poller should still wait the configured interval, falling back to the previous value when properties are missing. A partial state change should still fire StatesChanged with the sorted unit states and the matching icon key. Events and acknowledged alarms should still carry the ACMS ID derived from the CCure event's ObjectID. A clean build plus the existing state and event tests should be enough to show this.